The copy constructor of CrippleInsertLineData drops BottomIntersectCustom, JoinsOnEnd, the top and bottom UIDs and the opening-protection flag. Transform therefore loses them, and cripple data comes out incomplete after transformation. Copies should keep all of these values.

Today the copy constructor chains to the main constructor with only InsertLine, BottomFlange, TopFlange, TopIntersectCustom and JoinsOnStart. Its own summary says BottomIntersectCustom, JoinsOnEnd, the UIDs, the move flag and the protection flag are left out. According to that comment, Transform builds on this copy, so a transformed cripple line probably forgets its bottom intersection override, its end joins, its identity through TopUID and BottomUID, and whether opening protection boxes may delete it. That last one looks risky, because protected elements could get deleted after a transform.

I'll keep the chained call as it is and assign the missing properties in the body. That avoids widening the main constructor's signature, which other callers probably use. I'm leaving the move flag alone, since whether a copy should carry it is a separate decision, and I'll trim the doc comment so it names only that flag. I should check whether JoinsOnEnd is a collection that ought to be cloned rather than shared by reference. A test should copy fully populated data and check every listed property, while the move flag stays at its default.